The statistics built from a match sequence enumerate that sequence three separate times. When the caller passes a lazy Take/Skip chain, each pass re-runs the whole chain. That is wasteful, and if the source can change between passes, the figures can disagree with each other. The sequence should be walked only once.

The ValStatistics constructor takes an IEnumerable<ValMatch>. It builds results by projecting each match through ResultOf. It then reads From from the first date via FirstOrDefault and To from the last date via LastOrDefault. Each of those is a separate enumeration of matches. The caller is probably ValReport, which passes deferred Take/Skip queries, so every pass re-evaluates the whole chain. LastOrDefault in particular walks it to the end again. If the underlying source is itself lazy or changes between passes, the count and the dates can describe different data.

I'll materialize matches into a list once and derive results, From and To from that list. I prefer this to changing the parameter type or asking callers to materialize first, because it keeps the contract as it is. An empty input still gives default dates and zero counts. A test should feed a sequence that counts how often it is enumerated and assert it runs once. It should also check From, To and Matches for both an empty and a non-empty input.